Cloning a System.Version with the Clone extension throws when the version has only two or three components, because the undefined Build or Revision value is -1. Separately, the time-of-build digits are taken from the wrong version component and mis-padded, so decoded build timestamps come out wrong.

Clone currently always calls the four-argument Version constructor with Major, Minor, Build and Revision. For a version like "1.2" or "1.2.3", Build or Revision reads as -1, and the constructor rejects negative components, so Clone throws. I want to mirror the component count instead. If Build is below zero, I build a two-part version. Otherwise, if Revision is below zero, I build a three-part version. Otherwise I keep the four-part form. This preserves the original shape, so ToString and equality match the input. The deep flag has no effect either way. Tests should cover two-, three- and four-part versions and check that each clone equals its source.

In the build-date decoding, sTimeVersionProperty comes from Minor, padded left to 4 and right to 6. The comment says the time is six digits split as 14, 05, 09, so it belongs in Revision. Since the hours lead, only left-padding to 6 is right. A revision of 140509 should give 14:05:09, and a small value like 509 should become 000509. The formatting in _GetTimeVersionProperty probably needs a check to confirm it writes time into Revision.